In split-screen co-op, two things are wrong. The game's own HUD can end up hidden behind the player views. The minimap also fails to record explored area for Player 1 when Player 2 is somewhere else. What is wanted: the HUD always draws on top of both views, and the map reveals ground around each player, wherever each one stands.

The layout test already checks that P1View sits on the left half and P2View on the right half at 1920x1080, and that P2View reflows to 1280x720. It does not check draw order. The HUD views need to live on a canvas, SplitScreen_HudViews, that comes after SplitScreen_Views in the screen dump. Without that, the game UI can be drawn beneath the rendered views. I'll pin this by comparing the two canvases' positions in the Show() output rather than by checking sort values directly. The dump order is what a player actually sees.

For exploration, the existing test only moves Player 2 to a far point and asserts that point is explored. That passes even if the reveal just follows whichever player the minimap treats as local. I'll move Player 1 to a second, separate point at the same time and require that both are explored after the wait. That way the fix has to explore around each player and cannot just switch to the other one. The later pin-list check stays as it is.